The LZF helper in CLZF2 is harder to follow than its callers need. Its decoder takes a start offset, a count and a flag for whether the output buffer may grow, yet both callers, DllDecompress and the pack unpacker, always decode a whole byte array. The code also carries a lot of guard branches. I want the decoder and its helpers pared down to what the two call sites actually use, matching how the LZMA helper alongside it is being trimmed. Valid data must still decode to the same bytes, and the unpacker must still report progress and check each file's size.

Today Decode(input, start, count, ref output, canGrow) walks input from start up to start + count. Control bytes below 32 copy a literal run of ctrl + 1 bytes. Higher control bytes form a back reference: the length is ctrl >> 5, extended by one more byte when it is 7, then increased by 2, and the distance is built from the low five bits plus the next byte. Nearly every read is wrapped in a bounds check that throws InvalidDataException. Reserve grows the output by doubling, or throws if canGrow is false. DllDecompress calls it as (inBytes, 0, inBytes.Length, …, true). The unpacker calls it as (packed, 0, packed.Length, …, false) after sizing output to the recorded size.

Since both calls cover the whole array, start and count always mean 0 and input.Length, so I can loop over input.Length directly and drop both parameters. canGrow is the only real difference between the two callers. In the unpacker, the output is sized from the recorded size, and there is already a check afterwards that throws "size mismatch" when length != size. If Reserve is allowed to grow the buffer there as well, an overrun shows up as a length different from size, and that check still catches it. So I can drop the flag, and Reserve always grows. I considered keeping the flag and only removing the offset parameters. But then the unpacker's size check is guarded twice, and the signature keeps a parameter that exists only for that duplicate.

Next are the guard branches. The empty-input early return in DllDecompress and the null check before onUnpacking both exist for cases the callers probably never produce. I still need to confirm that every caller of the unpack routine passes a non-null onUnpacking, because without the guard a null callback will throw. The same applies to the explicit EndOfStreamException after ReadBytes and the per-step InvalidDataException checks inside Decode. Without them, truncated or corrupt input no longer fails with those descriptive messages. It fails from array indexing or BlockCopy instead, or, for a short read, later at the size check. That changes how failures look to any code that catches InvalidDataException specifically, so I need to check the catch sites before relying on it. An empty inBytes in DllDecompress still works without its early return: the output buffer is Math.Max(64, 0) bytes, the loop never runs, and the result is an empty array. A null inBytes, however, now throws.

Nothing else in this class has to change. The doc comment on Decode should shrink to describe the whole-input, always-grow behaviour. Reserve keeps its doubling from Math.Max(64, output.Length).

A test should pin down a few cases. Valid LZF data decodes to exactly the original bytes through DllDecompress. That includes literal-only input, short back references, the extended length case where the length is 7, and overlapping references that must be copied byte by byte. Data longer than both four times the input and 128 bytes forces Reserve to grow more than once. An empty array returns an empty array. A pack whose entries decode to their recorded sizes unpacks intact and calls onUnpacking once per file.